The table view info code calls AppFont.beg() with no arguments just before every AppFont constructor, in the lazy getHeaderFont/getRowFont getters and in the version-1 load path. The call does nothing to the result, is unclear, and clutters the code. It should go, with fonts still built exactly as they are now.

Today getHeaderFont and getRowFont check whether a font object exists. If not, they print a warning when run on the server, call AppFont.beg(), and then build the font from headerFontDef or rowFontDef. The load routine works the same way for version 1 data. There it calls AppFont.beg() before each AppFont(iads, AppFont.MsStyle) read and then fills the string definitions from toString(). The beg() call takes no arguments and its return value is unused. Its name is unclear. Its purpose is unclear too. The related table view info code is getting the same treatment: beg() goes away there, and so do the AppColor.bee() calls, and AppFont.bef is swapped for the named AppFont.defaultGuiFont.

I am dropping only the beg() calls and keeping the lazy construction and the server warning as they are. I should still check that beg() has no side effect, such as static setup that the AppFont constructors depend on. If it does, that setup probably belongs inside AppFont itself. I also need to search for any other callers. A test should load a version-1 stream and confirm that rowFontDef and headerFontDef stay the same. It should also confirm that the getters still rebuild the same fonts from their definitions.